At the baccarat table, neither the landscape nor the portrait road tabs show the shoe's history. The score board that draws a bead for each round, with its counts, sits outside the tabs. So the pearl road tab is empty, and flipping between big road and pearl road changes nothing the player can use. The rounds drawn so far should appear as beads inside the pearl road tab in both orientations. They should keep accumulating while another tab is showing, so switching back shows every round.

The scene wiring adds the Landscape_MiniScoreBoardView component to landscapeMiniScoreBoardView and adds a second one to the portrait scoreBoardView. The second one is handed to portraitMini as its scoreBoardView. The landscape one is not kept in a variable. After WireAll, the landscapeScoreBoardView and portraitScoreBoardView (the views that actually draw beads) stay wherever they were built, outside both tab components. Nothing puts the drawn road under a tab. From the comments, no code in the tree draws the big road, so its tab stays blank whatever I do.

I keep both tab components in variables. After WireAll has filled their fields, I reparent each score board view's transform under that tab's pearlRoadContent, using SetParent with worldPositionStays false so it takes the tab's layout. Doing this in the wiring is simpler than writing a big road renderer or changing the tab views. This step depends on the wiring having set pearlRoadContent, so it has to come after WireAll. The portrait score board is deactivated while the road is drawing, and the pearl tab is hidden whenever the big road tab is selected. Baccarat_ScoreBoardBase therefore has to find the bead's Text with GetComponentInChildren(true) so inactive labels still receive B/P/T. Since the pearl road is now where the counts live, the test setup clicks pearlRoadButton after sitting down.

The test should select the big road, wait for History to grow, then switch to pearl. It should then check that the new bead, Bead(count+1), reads B, P or T under pearlRoadContent/landscapeScoreBoardView/beadContent. It should do the same under the portrait scoreBoardView's pearl tab.